The log viewer's filter check boxes and the FileOperation enum carry names that do not match what they filter, such as _ymlCheckbox, _nlavidCheckbox and Info/Trace aliases. They should be named after the file operations they actually stand for, so the code and its tests read correctly.

Today FileOperation has its real values (Recycle, Delete, HardLink, SkipCompression and so on) plus two sets of aliases. One set is used by FileOperationEntry (Rename, Write, CreateFolder). The other is used by LogViewerForm's _sourceToControlDict (Configuration, Info, Trace). The check box fields follow the second set: _ymlCheckbox filters Info, which is really HardLink, and _nlavidCheckbox filters Trace, which is really SkipCompression. Nobody can tell what a box does without tracing the aliases. I'll drop all aliases from the enum and use the real names in the entry switch and in the dictionary. I'll also rename each field after its operation, in the designer and in _GetControls. Recycle and Delete keep sharing one box, as do RecycleDirectory and DeleteDirectory.

The test reaches the fields by reflection using string names, so the compiler won't catch a stale name. This test has to move to _hardLinkCheckbox and _skipCompressionCheckbox. It should still show that the hard-link box is enabled for a log that has one, that skip-compression is disabled, and that unchecking hard links filters that entry out of the text.